The bell mold block code has accumulated small rough spots that make it harder to maintain. The burn check for entities standing on a hot mold compares against a hard-coded 300 that duplicates the block entity's own hardened-temperature threshold, so the two could drift apart. OnLoaded declares an unused client API variable. A comment cites a specific line number that is already stale. The interaction handler uses old type-check-then-cast patterns. The goal is tidier code with unchanged behaviour.

When an entity is on the mold, the block rolls a 5% chance and then fetches BlockEntityBellMold. If its Temperature is above a literal 300, it applies block damage. The block entity already defines HardenedTemperature as 300 and documents it as the point below which the casting is hard and the mold no longer burns. That constant is private, which is probably why the block repeats the number. I'll make it public and compare against BlockEntityBellMold.HardenedTemperature so there is one source of truth. The comparison stays strictly greater-than, so a mold at exactly 300 still doesn't burn, just as now. I'll also rename the local from entityMesh to be, since it holds the block entity, not a mesh.

In OnLoaded, the capi cast is assigned and never used after the side check, so I'll drop it. The handbook comment says "the indexer on line 77", which already points at the wrong line and breaks with every edit. "The indexer below" says the same thing and stays correct.

In the interact handler, the is-check followed by an explicit cast, for both EntityPlayer and BlockEntityBellMold, can use pattern matching with entityPlayer and mold. The null handling, PlayerByUid lookup and PreventDefaultAction outcome stay the same. Making the constant public needs no other change, though other uses of the literal 300 elsewhere in the project are worth a look. A test should confirm that a mold at 300 doesn't damage an entity and one just above does, and that interacting with a mold still sets PreventDefaultAction when OnPlayerInteract returns true.